When InverseInput is enabled on the UiScrolling component, swiping or dragging never sets a slide direction, so the scroll does not respond to the gesture at all. Inverted input should still register which way the pointer moved, in both horizontal and vertical modes.

Right now the block that sets slideDirection from the drag is wrapped in a !InverseInput check, once for the horizontal branch and once for the vertical one. When InverseInput is true, neither branch assigns anything. slideDirection then keeps whatever value it held before, probably a neutral default, so an inverted scroller ignores the swipe. The guard looks like it was meant to leave room for an inverted case that was never written.

I'll remove the guard so the direction is always taken from comparing BeignPos with Input.mousePosition: 1 when the pointer moved toward higher x or y, -1 when it moved lower. When the positions are equal, nothing is assigned, as before. I'm not adding an inverted comparison here. Whether InverseInput is meant to flip the sign later, where slideDirection is used, still needs a look, so the inversion doesn't get applied twice or not at all. A test should check that with InverseInput both true and false, a drag sets a nonzero slideDirection on each axis.